In MailboxSyncFolder, the property that holds the search scope folder's entry id is misspelled as ScopeFolderEntryiId. Related code elsewhere has similar naming slips, where "Filter" appears in place of "Filer" for FILER_TYPE parameters, and some local names are vague or misleading. The names should be corrected so they read correctly and match what they hold. Behaviour must not change.

The private property ScopeFolderEntryiId carries a stray "i". It is set once in the MailboxSyncFolder constructor from scope?.EntryId, and an ArgumentNullException is thrown when that is null. It is read when a SearchCriteria is applied through SetMailboxSyncSearchCriteria. The typo affects only readability. Because the property is private, renaming it to ScopeFolderEntryId touches only those two uses in this class. The constructor's null checks and the order of calls in the setter stay exactly as they are. I am not adding a public alias or keeping the old name, because nothing outside the class can reach it.

The same cleanup runs through other files. The eFilterType parameter and field become eFilerType to match FILER_TYPE, and this includes the IMailboxList interface and its implementation together. Vague locals such as x, uploadCandidates, copyButtonNotPressed and oStore2 get names that say what they hold. These are pure renames, so the real check is that the solution compiles. Existing tests around search criteria and mailbox listing should pass unchanged. I still need to look at whether anything references these names by string, for example through reflection or log-message parsing.